The public handler on UnitChoiceButton is misspelled "ButtonAtion". Rename it to "ButtonAction" so the name reads correctly. Everything that refers to it by name, including the UI tests' tap commands, must still resolve, so that selecting a fighter keeps working.

UnitChoiceButton exposes a public method named ButtonAtion. It selects an unlocked fighter, and for a locked one it plays the miss sound and reports through SelectLockedUnit. The misspelling is only cosmetic, but the name is used as a string in the test scripts, for example "tap UnitChoiceButton#1.ButtonAtion" in ModeTest's VS test and the matching taps in SelectTest and BattleTest. The tap command probably resolves the method by name at runtime, so renaming only the method would break every one of those steps without any compile error. I rename the method and update every tap string in the same change rather than keep an alias. Two names would only carry the typo forward.

Other places may also bind the handler by name, such as button OnClick entries in scenes or prefabs. I still need to search for any remaining "ButtonAtion" text outside the C# code. The existing tests already pin the behavior down. The VS test taps the first choice button and expects a bout with a WorldHud, and the select tests check the chosen unit ID and the locked-fighter text. If they pass after the rename, the new name resolves and the behavior is unchanged.